The rulers in BizDraw.Controls leak GDI resources on every repaint. Each tick mark allocates a new black pen, and each numbered label builds two new Arial 7 fonts, one to measure and one to draw. None of these are released. Scrolling or zooming a document repaints the rulers constantly, so handles pile up until the GC finalizes them. The horizontal ruler also invokes the base paint from inside its own drawing routine. I want both rulers to repaint without leaking objects. Tick positions, label text and label centring must stay exactly as they are.

PaintH and the vertical counterpart work the same way. For each numbered mark up to MaxLength or MaxHeight, they draw three short ticks between marks, except after the last mark. The middle tick spans two pixels either side of centre and the outer ones span one. They then label every mark except the first. Each DrawLine call is passed a freshly constructed Pen(Color.Black) that nobody disposes. Each label calls MeasureString with one new Font("Arial", 7) and DrawString with another. That means three pens and two fonts per mark on every paint, all left to finalizers. The ruler repaints whenever the canvas scrolls or zooms, so this is a steady drain on GDI handles.

For the pens, the fix is to use the stock Pens.Black. It is the same colour and width, and the framework owns it. It must not be disposed, so I will not wrap it. That keeps the tick drawing identical and removes the allocation entirely.

For the fonts, I will create one Font per label. I will use it for both the measurement and the draw, then dispose it once the string is drawn. Using the same instance for measuring and drawing is what the centring relies on anyway. The label is offset by half of strSize.ToSize(), which truncates and then halves by integer division, so the labels still land on whole pixels. A field-level font disposed with the control would avoid even the per-label allocation. But it would pull lifetime handling into the control's disposal path. Keeping the font local confines the fix to the two paint routines. An explicit Dispose after DrawString matches the surrounding style. A using block would also cover an exception thrown mid-draw, so that is worth weighing, but at least the normal path no longer leaks.

PaintH also calls base.OnPaint(e) as its first statement. A helper that paints one orientation should not be raising the base paint itself. The OnPaint override that dispatches to PaintH probably already calls the base. If so, the base paint, and any Paint event subscribers, run twice per repaint of a horizontal ruler. I still need to confirm that the override does call the base before I drop this call, and check whether the vertical routine has the same pattern.

This fits a broader sweep in the project. Elsewhere, Graphics objects from FromHwnd, transforms read from g.Transform, and brushes are being disposed. The inch unit's scale is also corrected, which changes how far apart the ruler's marks sit when showing inches. This file needs no change for that, since step is computed from Unit.Scale, ZoomFactor and dpiX. But the ruler is where any error in the unit scale would become visible.

A test should render an HRuler into a bitmap with DrawToBitmap, using a known size, unit and dpiX. It should then sample pixels where the two-pixel middle tick must be. Sampling at two pixels below centre catches only that longer tick, not the one-pixel outer ones. That pins down the tick geometry and the step arithmetic, and confirms that painting still produces output after the base call is gone. The leak itself is hard to assert directly. Rendering repeatedly without handle growth would be the indirect check if one is wanted.